Every convenience command class casts `DidValues.SytavanBasic` and its `BasicCidValues` member to `byte` each time it registers a response handler or sends a command. This is noisy and repetitive. Callers can also pass any raw byte where a device or command id belongs. The toy API should accept the typed id values directly, so call sites read cleanly and stay type-checked.

Right now the SetMainLed command casts both `DidValues.SytavanBasic` and `BasicCidValues.SetMainLed` to `byte` in three places: the constructor's `RegisterApiResponseHandler` call, `SendApiCommand`, and `SendApiCommandAsync`. The rotation-rate, heading, motion-timeout, raw-motor, stabilization and option-flag commands repeat the same pattern. The casts exist only because the `Toy` methods take bytes. So I'm changing those methods, probably by adding overloads or by switching the parameters to the enum types, so that they take the `DidValues` and `BasicCidValues` values directly. Every command then drops its casts.

Dropping the cast at a single call site, or adding a helper that does the cast, would leave the byte-typed signatures in place and would not stop a wrong id from being passed. The wire encoding has to stay identical: the enums must still turn into the same byte for the device and command id. Response routing keyed on those ids also has to keep matching, since each command relies on receiving only its own acknowledgements. That matters most for SetOptionFlags versus SetTemporaryOptionFlags.

The enum definitions and the `Toy` signatures still need a look. So does whether any other device-id enums call these methods. A test should check that sending SetMainLed produces the same DID and CID bytes as before, and that an acknowledgement reaches the handler registered for that id.